Card effects break on machines whose system locale uses a comma as the decimal separator, such as German or French. Effect parameters in the card data are written with a period, for example "1.5". On those locales they either fail to parse or are read as the wrong number. Damage, healing, guard, shield, ailment values, turn counts and pile returns then come out wrong, or the action throws an exception. Parsing of these numbers needs to give the same result on every player's machine, whatever the OS regional settings are.

In BattleAction, the code that builds effects walks the split effect entries and switches on the key: NDmgDeck, FDmgDeck, HealDeck, GuardDeck, ShieldDeck, SelfDmg, OppoHeal, the ailment gain/add branch, the two ailment-conversion branches and ReturnPile. Each branch reads its numeric fields through System.Double.Parse, passing only the string. With that overload the number is read using the current thread culture. Under a comma-decimal culture, "0.5" either throws a FormatException or is treated as if the period were a thousands separator, which gives a much larger value. Every effectValue, times, turnCount and ailment value/turn then depends on the player's region, not on the data.

The cause is that these strings are data written in a fixed invariant format. Culture-sensitive parsing only suits text typed by the user. I want the parse to match how the data is written, so I'm passing System.Globalization.CultureInfo.InvariantCulture as the format provider on every Double.Parse call in these branches. The values then mean the same thing on every machine.

The code suggests another route: set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. That is one line, but it also changes how numbers and dates are shown to the player everywhere. It also does nothing for threads the engine or libraries create elsewhere. Another option is to write a small parsing helper and route everything through it. That would be tidier, but for now I'm keeping the calls explicit, to stay close to the existing shape of each branch. Each call site then clearly states its culture. The same fix applies to DateTime.Parse of the season span in DungeonMaster, where "from/to" dates have the same problem. The project probably has more culture-sensitive Parse, TryParse, or ToString round-trips in other places, and I'll need to search for those separately.

A few edge cases. Integers such as turn counts parse the same under either culture, so they are only at risk from group separators, and using invariant does no harm there. The branches still throw on malformed or missing fields, because item.Skip(n).First() and Double.Parse are unchanged apart from the provider, so I'm not hiding data errors behind TryParse. The arithmetic after parsing stays the same, as do the effectValue > 0 checks, the multiplication by TotalCards().Count, and the addition of AilmentList.Has("Chasing") or Has("Bullet"). The result changes only on non-invariant locales. ReducePP and any later branches need checking to see whether they parse numbers too.

Beyond this file, other masters or loaders that parse CSV or JSON fields with culture-sensitive calls should get the same treatment, and the season date parse is one of them. Date strings in SeasonSpan must also be in a form the invariant culture accepts. That is probably true, but it still needs confirming against the data.

For tests, I'd run effect construction with the thread culture set to a comma-decimal culture like de-DE. I'd feed entries with fractional values such as a multiplier of "0.5" and check that effectValue, times and turnCount match the invariant results. I'd also check that no exception is thrown. A matching test should parse a season span under de-DE and confirm the from/to dates are correct, so later edits can't bring back the locale-dependent parsing.